The end-of-run summary in the storage cleaner computes the total number of temp items it failed to delete in a local variable whose name has a typo ("Tor" instead of "To"). Fix the misspelling so the code reads correctly and is easier to search and maintain.

After the cleanup finishes, the summary block clears the console and adds up the per-location counts. It sums localtempFiles_CannotDelete, localLOWtempFiles_CannotDelete and CtempFiles_CannotDelete into TotalFailedTorDelete, and that total is used in the final "Failed to remove {…} total" error log. The value is correct; only the name is misspelled, which makes the code harder to search and looks careless next to its sibling TotalcompleteDeleted.

The variable is local to this method, so renaming it to TotalFailedToDelete only needs the declaration and its one use in the log interpolation to change. I'll check the rest of the method for any other reference before treating the rename as complete. I'm leaving the inconsistent casing of TotalcompleteDeleted alone to keep the change focused. The log output text stays identical, so any test only needs to pin down that the printed failure total still equals the sum of the three per-location failure counts.